When a Field's Tracks collection is replaced with a new one, changes to the new collection go unnoticed while the old collection still triggers the field's handling. Edits made after a reload or reassignment should keep working exactly as with the original collection.

Right now the constructor attaches TracksCollectionChanged to the initial _tracks collection. The Tracks setter only swaps the backing field and raises PropertyChanged("Tracks"). So once someone assigns a fresh ObservableCollection, the handler stays on the old instance. Adds and removes on the new collection are silently ignored. Meanwhile, whoever still holds the old collection can keep driving Field logic. The fix is to have the handler follow the collection: detach it from the outgoing one and attach it to the incoming one inside the existing `_tracks != value` guard. That way, assigning the same instance does nothing, and the handler can't be attached twice.

I'm keeping this in the setter rather than rebuilding subscriptions elsewhere, because the constructor already sets the pattern. The class summary needs rewording: it now says no handler here is ever removed, which stops being true. It should say only the singleton handlers are never removed. This assumes _tracks is never null when set, which I should confirm. A test should replace Tracks, then add a track to the new collection and check that Field reacts. It should also check that changes to the old collection no longer do.